Saving a new order whose planned work overlaps another plan of the same work source leaves a half-saved order: the order header and dates are written and only the clashing work is skipped. The whole new order should stay unsaved until the clash is resolved. Resetting the wheel-store tyres should also take out only the tyres this order is allowed to delete, and be offered only when at least one such tyre exists. Finally, choosing a vehicle should no longer change the order's customer to the vehicle's owner; the customer is set on its own.

Today InsertAsync on the order writes the OrderOut row and its document dates at once. Each FlowWork then runs its own InsertAsync, which sets HasConflict from WorkPlan.HasConflictAsync and quietly skips writing when there is a clash. So a conflict leaves an order row with missing work. I want the conflict check to run before anything is written. The FlowWork side will get a small internal CheckConflictAsync that sets HasConflict and returns it. The order's InsertAsync loops over FlowWorkCollection and returns early on the first conflict. I could check conflicts in a separate validation pass instead, but the work source plans can change between validating and saving. Checking inside the insert keeps the check next to the write, and HasConflict is still set so the UI can flag the work.

Returning early has a follow-on effect. A FlowWork whose first save met a conflict was never inserted, so a later save reaches UpdateAsync with ID still int.MinValue. UpdateAsync has to insert in that case instead of writing the plan. The test for this should check that after a conflicting first save there is still only one OrderOut row, alongside the existing WorkPlan count.

For the wheel store, CanResetOrderOutFlowStoreExternalCollection only tests Count > 0, and ResetOrderOutFlowStoreExternalCollection calls DeleteOrderOutFlowStoreExternal on every item. Both should go through CanDeleteOrderOutFlowStoreExternal: reset is offered when any item is deletable, and only those items are deleted. Whether a tyre counts as this order's also depends on StoreExternal taking this order's IDDoc when it is swapped into the store, so the swap and update paths there need a look too.

In SetDocContactRoleVehicleAsync, the setOwnerAsCustomer branch loads the owner through PartnerVehicleEdit and overwrites the customer. I am dropping that branch, and with it the using for VELVITO.Library.BELSADEX.Contact if nothing else in the file needs it. Callers and tests then set the customer themselves through SetDocContactRoleCustomerAsync. Every caller that passes true still needs checking, since the flag no longer has any effect.